There is no check for what the UETDS queue send task does when an update for an already-notified order fails because UETDS refuses to cancel the old trip it holds, since that trip is unknown to UETDS. We want the update kept pending for a retry, with no new trip recorded as successfully declared.

An update entry in UETDSQueryQueue (process type 2) carries the SystemExpeditionId of the trip that has to be withdrawn before the new one is declared. If UETDS refuses that withdrawal, the risky outcome is that the task still declares a new trip and writes a successful UETDSTransportNotification row for the order. That would leave two trips live, or a record that does not match UETDS. I am only adding a test here. Whether the send task already behaves correctly still needs confirming when the test runs.

The test inserts an update row for order 101 with an expedition id UETDS will not know, RetryNumber 0 and RetryCount 3, then runs UETDSQueryQueueSendTask through TaskEngine.RunNow. It asserts that the same row is still there with status 1, the same SystemExpeditionId, and RetryNumber raised to 1. It also asserts that no notification row for order 101 other than Id 100 has result code 0. Id 100 is probably the fixture's original notification. Checking that the expedition id is unchanged means the retry still targets the old trip and does not drop it.